Transferring selected invoices into delivery notes does nothing useful right now. Every SQL statement in that routine is built from an empty decoded string. The header lookup, customer lookup, delivery-note insert, address fill-in, print-queue entry and position copy therefore never produce valid commands, and the transfer fails. For each selected invoice, I want a delivery-note header ('LS') in zefa_anfragekopf with the customer's name and address, plus its positions in zefa_anfragetext. Print marking should agree with how the rest of the form queues and flags delivery notes, so the delivery-note list and printing work again.

Today the routine opens two connections. connection_us1 reads from the invoice side and connection_us2 writes into the delivery-note tables. It then walks the selected grid rows, taking the invoice number from cell 0. Several SqlCommands are built from StringDecoder.Decode("") followed by that number. The command text is therefore empty, a bare number, or missing every part that comes from an empty decoded string, so ExecuteScalar, ExecuteReader and ExecuteNonQuery have no real statement to run. The dataread lookups by decoded empty column names have the same problem. That is the whole cause: the routine is correct in shape but has no SQL in it.

I am writing the statements as plain literals right where they are used, the same way the sibling ContractForm file and FormDataLoader are being fixed. The alternative would be to keep routing them through the decoder with new arguments. Literals keep every query readable next to the code that depends on its columns. The few Decode calls with non-empty arguments are left alone, including the separators inside the insert strings and one or two column lookups. Their contents are unclear, and they are not the part that is broken.

The flow becomes the following. The header is read from AgghRgKopf by RgkID, with ISNULL(RgkKundenID, 0) aliased as kunde. The customer number is then checked in Kunden. A header row is inserted into zefa_anfragekopf, taking MAX(anr)+1 for both anr and id, with ebene0 'LS', today's date in abtim and the customer in nr. A follow-up UPDATE sets lnummer = anr and copies Nachname, Vorname, strasse, plz, ort and lkz from Kunden for the newest anr, then returns MAX(anr) into nummer21. Positions are read from AgghRgPos by AhPostRgkID and inserted into zefa_anfragetext with anr = nummer21. The Druckstapel insert and the "gedruckt = 1" update must read exactly like the ones in the other ContractForm file, so both paths queue and mark prints identically.

On edge cases, an invoice without a customer yields kunde 0. The Kunden lookup then probably returns nothing, which converts to 0 in maxnummer, and the header is still written. Every address field is wrapped in ISNULL(..., ''), so FormDataLoader's list never sees NULLs there. Relying on MAX(anr) both for the new number and for finding the row just inserted assumes nobody else inserts in between; that deserves a look if several users transfer at once. query12 becomes "SELECT 0", so nummer2 is 0 and the "nummer2 = 2" print branch does not run. That still needs a proper source for the setting. Date.Now.ToString.Substring(0, 10) still depends on the machine's date format, as it did before.

Beyond this routine, the same empty-string pattern appears in the other ContractForm partial (article lookup, print, lock toggle) and in FormDataLoader's list query. Those must use the same table and column names, otherwise the inserted rows will not show up under the 'LS', abtim, gedruckt and gesperrt filters there. The column names used for positions, such as AhPostPreisProZaehler, KunNachname, AhPostRabattPosProzent and Gebäudenummer, need to be confirmed against the actual AgghRgPos schema.

A test should transfer a known invoice and check four things. There should be exactly one new zefa_anfragekopf row with ebene0 'LS', today's abtim, the right nr, lnummer equal to anr, and address fields filled from Kunden. The zefa_anfragetext rows should carry that anr and the invoice number. The header should appear in the delivery-note grid after reloading. Finally, an invoice whose customer ID is NULL should still transfer, with empty address fields.